In the quote's freight dialog, the 运价 button opens the rate card in a new window. Pressing 确定 there saves the rates, but the window should then close itself and refresh the freight dialog that opened it. Without this, the dialog keeps showing stale rates, and the user has to close the window and refresh by hand.

The freight dialog BJYF_YJYZTJInfo.aspx has a toolbar button, ctl00$MasterLargeToolbar$linkYJ, that opens the rate card. When that card posts back through ctl00$btnStdOK, it stays on its own URL. It writes the band value into xlxsbjdqyfb, for example yfdj for T2 under region 540000. It probably emits nothing that reaches back to the opener. What I want is that after a successful save, the response carries a script. The script looks up the opener's ctl00_MasterLargeToolbar_btnRefresh, clicks it if it exists, and then calls window.close(). Guarding with if(b) means nothing breaks when the card is opened from somewhere without that refresh button.

The card is probably reached from other places too. So the close-and-refresh behaviour should only apply when it was opened from this dialog, most likely through a query marker that the 运价 link passes along. The save itself must not change. The test should open the dialog and follow the opened URL. It should type 160 into the T2 band and press 确定. It should then assert three things: the URL is unchanged, the exact script string is in the body, and the stored rate reads back as 160.0000.